The AutoMapper profiles in the server data provider name their lambda parameters in a misleading way. In the model-to-DTO maps the destination-member selector is called `model` even though it picks a DTO member. Elsewhere the source selector in MapFrom reuses the destination's name. One map needs a comment just to explain that the parameter name is wrong. Readers have to stop and work out which side each lambda refers to. The parameter names should consistently say which side they stand for: `dto` for the DTO and `model` for the model. Behaviour must stay exactly the same.

In this file the model-to-DTO maps for Bestellung, PicklistenPos, the ArtikelKey ignore and the RetourePos ignore all select the destination member with a lambda whose parameter is named `model`. The destination in those maps is TDtoType, so the lambda really selects BestellungKey, PicklistePosKey, ArtikelKey or RetourePos on the DTO. The Bestellung map even carries a comment saying the lambda selects a DTO member "despite the parameter name". Lambda parameter names have no effect on AutoMapper, so nothing is broken at runtime. The cost is readability, and the comment is a workaround for a naming problem that can simply be fixed.

The fix is to rename the destination-selector parameter to `dto` in those four ForMember calls and delete the explanatory comment, which becomes redundant. I'm not rewriting the comment to be clearer, because the right name makes it unnecessary. The DTO-to-model maps in this file already use `model` for the destination and `dto` in MapFrom, and the model-to-DTO MapFrom lambdas already use `model`, so those stay as they are.

The same inconsistency exists in the sibling provider files. There, MapFrom lambdas reuse `model` or `dto` for the wrong side, and two use the odd name `dtoMember`. Those get the same treatment so the convention holds across the whole profile. The generic constraints, the member expressions and the Ignore calls all stay as they are, so the mapping configuration is identical. A test only needs to confirm that equivalence. AutoMapper's configuration validation should still pass, and round-trip mapping of the keys (BestellungKey↔Key, PicklistePosKey↔Key) should produce the same values as before.